The low-warmth hint never shows in the game scene. The hint list registers the low-energy stat condition twice in spirit instead of the warmth one, so a freezing player gets no warning. Players should get the low-warmth hint when warmth runs low and no interface is open.

The HelperController condition list in the game scene registers a ConditionNoInterface for StatsLowFood, StatsLowEnergy and StatsLowWater. The middle entry pairs StatsLowEnergy with its own event type, so nothing listens for the low-warmth event. That looks like a leftover from when the stat was energy rather than warmth. The fix is to switch both the message type and the event type of that entry to StatsLowWarm. That keeps the same ConditionNoInterface behaviour as its food and water neighbours, so the hint stays suppressed while a window is open. I should probably check whether anything still reports StatsLowEnergy. I also need to confirm that the warmth stat code reports StatsLowWarm and that a "Helper.StatsLowWarm" localization key exists.

This goes alongside a similar mix-up fix elsewhere: ActionTutorialPhase4 used TutorialPhase3's message. It also goes alongside new hint events from the UI tabs. A test should drive warmth below its threshold in the game scene with no interface open. It should then assert that the hint text equals the localized Helper.StatsLowWarm value, and that no hint appears while an interface is open.